Choosing a storage card under Data Location does not work on this Mono/Linux build. The card paths are built with backslashes, so they never match a real card folder. The restart that should follow does not happen properly either: the new instance starts while the old one is still running with the data. Under Mono, exiting from inside the dialog also misbehaves. After a user picks a card, the next start should move the data into that card's folder and run from there, with the old store gone. Read state and settings should survive the move.

Today the storage code builds card paths Windows Mobile style. The largest-card lookup, Memory Info's folder-size check and the Data Location form all prefix the card name with a backslash. The form saves NewStoreLocation as backslash plus name and matches StoreDir against backslash-name-backslash to find the active card. The default-path fallback compares basePath with "\\". On this platform none of these are real paths, so a chosen card is never recognised. RestartSyvoFen calls Process.Start and then Application.Exit right away. The new process can therefore start before this one has run MC_Cache.PreserveCache and the other shutdown steps, and the two share the data directory.

I'll switch every one of those separators to "/", including the root comparison and the StartsWith test in the Data Location form, so the stored value matches what Memory Info lists. Calling Application.Exit later is not enough for the restart. Under Mono, calling it from inside a modal dialog ends only the dialog's loop and raises that dialog's Closing handler, which is the caller, a second time. So RestartSyvoFen will only set a restart flag and hook Application.Idle. The handler unhooks itself and calls Exit once the dialog is gone. Main launches the new process at its very end, after PreserveCache and MC_UITools.DeInit, so the two instances never overlap on the data. The moving itself probably already happens at startup when NewStoreLocation is set. I still need to check that it handles forward-slash paths and deletes the old directory.

Other separator uses in the storage manager and config code probably need a look too. The card list probably skips anything at or below 16 MB, since Memory Info lists only cards holding more than that. A test card therefore has to be filled past 0x1000000 bytes.

The test can't drive the modal dialog, so it writes NewStoreLocation straight into the registry settings next to StoreDir. The Start helper gets an optional value for that, written only when given. A new "where" action prefixes the result with the running StoreDir. The test first runs once to create the store. It then creates a card folder under a fake cards root given by SYVOFEN_CARDS and takes the card's name from MC_StorageManager.GetStorageCardNames, the same way Memory Info does. Then it starts again with "/" plus that name. The test should check that StoreDir now begins with the card's Program Files/SyvoFen/Data folder, that the read flag and email address survived, and that the old store directory no longer exists.